Executing a command while the host reports it as disabled still runs its handler. For example, export command 41013 with no platform selected reaches "Warning 36: No platforms are selected." instead of being refused. The Platform States dialog also packs every detail message for a platform into one comma-joined line, which is hard to read. Disabled commands should be refused, and each dialog row should carry one clear message. The tests should cover both, including a reloaded experiment.

Right now the test host dispatches "command N" straight to the handler, whatever the command's UI state. That is why the export test with no platform selected sees the handler's own "Warning 36" message. I want the dispatcher to check the enabled state first and report "Command N: disabled" without calling the handler. That is more honest than relying on every handler to guard itself. It has knock-on effects. The online calibration tests call command 41102, which is probably only enabled once calibration is running, so they need an explicit "online on" step first, and they should assert the disabled line where it is expected. The add-platforms test gets the same treatment for 41015 with no experiment.

For the Platform States dialog, each row should show only the primary failure message, for example "The platform Sim1 is not connected.", and drop the secondary reasons. The full text is still reported on its own, like Warning 38. The assertions should end at the newline so any leftover suffix fails the test. In the save/load test I also want to invoke 41101 after reloading and check that VEOS shows up as "VEOS / Failed". The reloaded platforms, with CustomRemove set and unknown user data, probably still have to take part in the state reporting, and Rig must not be listed as connected. The module-platform detection test gets a member check as well.